When a player closes the page in the middle of a game, the words they found since the last save are lost. The next visit should show their score, remaining darts and found words intact. A half-typed word should not count. Players then keep their progress.

Right now the example program reads standard input until it ends and then returns. Nothing plays the part of the page closing, so whatever ann does in a session that ends without going back to the menu never reaches storage. To pin down the wanted behaviour, I extend the existing user-switching test. Ann gets a session of her own. In it she enters a derivation `other`, chosen from `GetSortedDerivations()` so that it is neither the seed nor the word she found before. She presses Return and then types the first letter of the seed without submitting it. After that the input simply ends.

The program's `Main` then calls `Host.Quit()` to act as closing the page and prints `Commands.Errors()`, so a failure during quit still shows. The quit path elsewhere still needs a look to confirm it saves the current game. In the next session the test asserts several things. Her score is 20 plus 5 times the Scrabble value of `other`. Her darts are `Rules.StartingDarts` minus `LengthQu()` of the word. Both words are in the grid. The pending letter must leave no trace. Bob's score of 40 after switching users stays as it was.